The adapter project builds with avoidable compiler and analyzer noise: a redundant cast when opening the database session, stray semicolons after blocks and declarations, and a nullable annotation on an interop parameter. This is a cleanup to make the warnings list readable again, with no change in behaviour.

When the add-in starts, it stores the host application on the main window's view model. It then opens a normal session by casting OrgApp.Database to _Database and calling NewSession with ORGDB_NEWSESSION_NORMAL. The cast is probably redundant, because the Database property likely already exposes NewSession, so the analyzer flags it. I drop the cast and call NewSession directly. That is safer than adding a suppression, but I still need to check that the property's declared type really carries NewSession, or the build will fail. The session value and the order of steps before the NLog setup stay the same.

Other files get the same kind of tidy-up. I remove the empty statements after if/else blocks in the command handlers and the doubled semicolons in the assembly-info declarations. I also remove the `object?` annotation on varPrqCondition in the DbServer interop interface, probably because nullable context is not enabled there. None of this changes behaviour. The test is simply that the build is clean and startup still opens a session.